When the periodicities checked in the tracking window include a label that isn't in the reference table (for example "Bimestrielle" checked before "Trimestrielle"), the payments tabs build an SQL IN list that opens with a comma, like "(, 3)". That condition is invalid. The list should contain only the known codes, with no leading comma.

In PredicatSQLListeEnumPeriodiciteSurSelecteurMultiPeriodes, the loop over periodesCheckedValues looks each label up in the reference table and appends its short code. The counter i decides whether a ", " separator goes before a code. Right now i is incremented after the lookup block, so it goes up for every label, matched or not. When the first label is unknown, the first real match still sees i greater than 1 and gets a separator. The result is "(, 3)".

The fix is to move i++ inside the branch where the label is found, so i counts only matched labels. I also need to update the comment to say this. I could strip a leading comma afterwards, but that hides the cause. An all-unknown selection still gives an empty predicate, so the "(...)" wrapping stays skipped.

For the test, I'll create the window and invoke the non-public method through reflection with "Bimestrielle" followed by "Trimestrielle". It should assert exactly "(" plus the Trimestrielle code plus ")".